The LimitStock window's code-behind still uses designer default names for its handlers and its stop button: button1_Click_1, button2_Click, button3_Click, button4_Click and button4. From these names you cannot tell which button does what. I want the names to say what each control does (edit, delete, start, stop), so the view is easier to read and maintain. Behaviour must stay exactly the same.

In this view the enable/disable logic sets buttonStart.IsEnabled and button4.IsEnabled from the same active flag. The click handlers are named by position. button1_Click_1 builds a Limits collection for the selected client code, so it is the edit action. button2_Click deletes. button4_Click is the stop action, judging by its doc comment and its final call to Update(). button3_Click starts. Since the start button is already called buttonStart, I'll name its handler buttonStart_Click. The others become btnEdit_Click, btnDelete_Click and btnStop_Click, and button4 becomes btnStop. This matches the naming I'm using in the LimitMoneyAndDeals view.

This is a pure rename, so the handler bodies stay as they are. The risk is wiring. The XAML for this window probably still refers to x:Name="button4" and Click="button3_Click" and the like. It has to be renamed at the same time, or the build fails: the generated field won't exist, or the event hookup won't resolve. A test only needs to confirm that the view builds and that each button still fires the same action and toggles with the active state.